The timeline control gets out of sync with its ItemsSource and can crash. When an item in the bound collection is replaced, or the collection is cleared or reset, the control's own list of items is not updated, so the timeline keeps showing stale entries. Worse, when the source becomes empty, rebuilding the timeline throws on the main thread, and changing the zoom or scrolling in view mode can also throw. The timeline should always reflect the current contents of the collection, and an empty collection should just show an empty timeline without errors.

The collection-changed handler in the timeline control already keeps `orderedItems` in step with the source for the add case and one other case, and then always calls `AddTimelineItems(this.orderedItems)` to re-sort and rebuild every column. The existing comment says it: Replace, Move and Reset only trigger the rebuild. So after a Replace, the old item stays and the new one is missing. After a Reset such as `Clear()`, the stale list is rebuilt as if nothing happened. On top of that, `SetTimelineItems` calls `Min` and `Max` on `orderedItems` to find the time range. Those throw on an empty sequence, so an empty source crashes. The zoom handler and `Sv_Scrolled` call `Min` in the same way, so they fail on an empty list too.

For Replace I'll remove each old item and add each new one. The rebuild sorts afterwards, so where I add them doesn't matter. For Reset the event carries no item lists, so I'll rebuild `orderedItems` from the sender when it is an `ObservableCollection<TimelineItem>`, and fall back to an empty list otherwise. Move needs nothing beyond the rebuild, since the order comes from sorting, so I'll update the comment to say so. For the empty case I'd rather short-circuit in `SetTimelineItems`: clear the grid's children and column definitions and return. That leaves no leftover columns, and it beats special-casing every caller. The zoom path gets a count check next to its existing null check, and the scroll path gets both a null and a count check.

Tests should cover these cases: replacing an item shows the new one and drops the old; clearing the source leaves an empty grid with no exception; adding items after a clear builds the timeline again. Zooming or scrolling with no items should do nothing and not throw.